Several handlers in the database synchronizer form use names that hide what they hold. Examples are str2 for SQL text, txtScriptPathPath for a folder path, commonFolder for what is really a file path, and B, DataSource and Pass for connection-string parts. Some locals are declared null and assigned on the next line, or copied through throwaway temps. One local is never used at all. This makes the restore, script-run, create-database and path-defaulting code harder to read and review. I'd like it cleaned up so the intent is plain, with no change to how the tool behaves.

Right now the form's handlers work, but the names fight the reader. In the restore handler and in the create-database handler, the SQL text sits in a variable called str2. The script-execution handler builds the folder to scan in txtScriptPathPath. That name looks like another text box and sits awkwardly next to the real txtScriptPath control. When the execution type is "Bat File Execution", the value is Application.StartupPath plus "\\DBSynchronizer". For the "Client" file type "\\DBSynchronizerFolder" is appended to that. Otherwise it is whatever the user typed. The file-type change handler keeps Application.StartupPath plus Global_Data.App_Client_DBConfigFileName in commonFolder. That value is then checked with File.Exists, so it is a package file path, not a folder. The name misleads anyone reading the Bat branch.

The same handler unpacks the connection string into a builder named B. It then copies DataSource, InitialCatalog, UserID and Password into four capitalised locals before writing them to the text boxes. Those locals add nothing, and the capitalised DataSource reads like a property access. The two places that set a default database file path declare a local called Path. That name shadows System.IO.Path inside a file that clearly uses System.IO. They also go through f1 and dir just to reach FileInfo.DirectoryName. The folder-browser handler reads folderBrowserDialog1.RootFolder into rootFolder and never uses it.

My plan is a naming and tidying pass only. str2 becomes commandText. txtScriptPathPath becomes scriptPath. commonFolder becomes packagePath, which also matches the nearby comment about the package path. The connection-string builder becomes builder, and its properties go straight into cmbServerName, txtDBName, txtPassword and txtUserName. The text boxes keep their assignment order. That costs nothing, and I would rather not learn the hard way that one of them has a change handler. The declare-null-then-assign pairs for dirs, subsubdirs and files fold into single initialisations. The DataPath blocks shrink to one FileInfo named dataPath. The unused rootFolder read goes away. Reading a property on the dialog there probably has no side effect worth keeping, but that is worth a quick look.

I am not reworking the logic in this pass, although the code invites it. The two DataPath blocks are identical and could share a helper, and the execution-type and file-type string checks repeat. Pulling those out would mix structural change into what should be a rename-only review. Keeping this step mechanical means each line can be checked as equivalent. The FileInfo expression keeps exactly the same verbatim string. So whatever DirectoryName returns for it today, it still returns. The comment that explains it stays accurate.

The edge cases to guard are about equivalence. Every former use of each renamed local has to be updated, including the reassignment of commandText between the "use master" and RESTORE statements. Also the Client branch, which appends to scriptPath. No new name may collide with a field or control. scriptPath and packagePath don't clash with txtScriptPath, and dataPath doesn't clash with txtDBFilePath. Removing the Path local also takes the shadowing of System.IO.Path out of those two methods. The comments about which folders are scanned, the empty-folder case and ordering refer to behaviour that stays as it is, so they need no edits.

Nothing outside these methods refers to the locals, so no other file needs to change. A test should check that nothing moved. Switching the file type to Client should still fill server, database, user and password from Data_File.dbConn. It should still show the package path in txtScriptPath when that file exists, or the prompt text when it doesn't. The default database file path should match what it was before the pass. In Bat mode the script run should scan the same folders for both file types.